In this bend-processing example, some variable names say the wrong thing, and that makes the loop hard to follow. The list that collects the design bodies of each bend part is named as if it held faces. The loop variables that walk over a body's edges are named as if they were bodies. Anyone reading or changing the code that compares the top and bottom bodies has to keep translating these names in their head. The variables should be renamed to match what they hold. Behaviour must stay exactly the same.

Right now, for each bend part the code fills a list called bendPartsFaces with every IDesignBody in bendPart.Content.Bodies. It then steps through index pairs i and i+1. For each of the two bodies it reads .Edges into topOuterInner or downBendInnerOuter, and loops over those edges with a variable typed IDesignEdge but named body. From each edge it pulls the ICurvePoint children and fills dictionaries keyed by point, with the X coordinate rounded to five decimals. The logic works, but the names contradict the declared types. The list is declared as List<IDesignBody> yet called "faces". The foreach variable is declared IDesignEdge yet called "body". That is the whole problem: misleading names, not wrong behaviour.

The fix is a pure rename. I'll call the list bendBodies, which matches its element type and what it is filled from, and call both edge loop variables edge. I'm leaving the other awkward names alone, such as allCurvePointFaceOne, topOuterInner and downBendInnerOuter. They describe geometric intent as much as type, and renaming them would widen the change without a clear gain. I'm also not restructuring the loop itself, for example the 0 + i indexing or the Math.Max range bound. Changing that would mix behaviour-sensitive edits into what should be a name-only cleanup.

All references must move together, or the file won't compile. For bendBodies that means the declaration, the Clear call, the Add inside the body loop, and the two indexers [0 + i] and [1 + i]. For edge it means the foreach header and the GetChildren<ICurvePoint>() call in each of the two edge loops. The existing name _bendPartBody is already used for the body iteration, so bendBodies does not clash. The new name edge needs checking against other locals in the enclosing scopes. C# rejects a nested local that shadows an outer one, so if anything in an enclosing scope is already called edge, this will not compile. Nothing else in the project should reference these locals, since they are method-scoped.

No new test is really needed because behaviour is unchanged. A successful build is the key check. Running the example on a multi-body bend part before and after should give identical curve point dictionaries and rounded X coordinate lists.